Several comments in the error-filtering code still carry internal issue-tracker references such as "[IssueNumber:5143]". Those tags mean nothing to anyone outside the old tracker. The comments should keep explaining why each error is ignored, with the references stripped, to match cleanup happening elsewhere.

The filter returns early in three cases: an Unauthorized status on a "/collection/" URI, a Forbidden status on an "/ads" URI, and a status value equal to "Timeout", compared case-insensitively. Each early return has a comment explaining why that error is swallowed. Each comment starts with a bracketed issue tag, such as [IssueNumber:5143], [IssueNumber:5146] or [IssueNumber:3807]. The tags point at a tracker that readers probably cannot reach, so they add noise rather than context.

I'll delete only the tags and leave the explanatory text alone, so the reason for each suppression stays readable. None of the conditions, regexes or return paths change, so behaviour is identical and nothing needs testing beyond a normal build. The sign-in state code gets the same treatment for its MUSIC-3383 mentions, with the reference replaced by a short "without it" phrase so the sentence still reads naturally. Other files may still have similar tags and are worth a search.